Playing a one-shot effect with SEffect.play currently requires passing a finish callback and a callback parameter, even when the caller doesn't care about either. The same goes for calling onFinish on an effect directly. Callers should be able to just name the effect and position and leave the rest out.

Today SEffect.play requires a name, a position, an AnimationProc.FinishCallback and a callbackPara. Only returnAuto has a default, which is true. So every caller that just wants an effect to play and go back to the pool has to write null, null by hand. onFinish(object obj) has the same problem when it is called directly. Its own comment says a null argument forces a return to the pool even when returnAuto is off, so a call with no argument is exactly the "just return it" case. I'll give callback and callbackPara null defaults on play, and a null default on onFinish's obj. I won't add an overload, because defaults keep every existing call compiling unchanged.

Defaults are fixed at the call site, so callers that pass values explicitly behave exactly as before. play still returns null when SEffectPool.borrowEffect has nothing for the name, and callers must still check for that. A test should show that play(name, pos) compiles and returns the effect to the pool when it finishes. It should also show that onFinish() with no argument returns the effect even when returnAuto is false. I still need to check whether any AnimationProc onFinish assignment relies on the exact method signature.